When a destructible wall is destroyed, its tile stays marked as impassable, so units and pathing still treat the spot as blocked. Also, removing a level object can leave it registered as player-interactable, so players may still interact with an object that no longer exists. Both should be cleaned up.

In the wall-damage path, when `wall.Damage(damage)` reports destruction, I destroy the GameObject and record the DESTROY_WALL statistic. Nothing updates the passability map, so the tile at `tileX, tileY` probably keeps its blocked flag from when the wall was placed. The fix is to call `SetMapUnPassableTile(tileX, tileY, false)` right after destroying the wall. That keeps the existing helper as the single place that owns the map's passability, so I don't poke the underlying array directly.

The level-object removal routine drops the object from `levelObjectInteractableList` and `levelObjectAnimatedList` under their flag checks, but never from `levelObjectPlayerInteractableList`. That leaves a stale, destroyed reference behind. I'll remove it unconditionally. I'm not sure which flag governs membership in that list, and `List.Remove` is harmless when the item is absent.

Tests should check that a destroyed wall's tile becomes passable, and that a removed object no longer appears in the player-interactable list.